The clipboard helper has two problems. Reading the clipboard when no Unicode text is on it returns null but leaves the clipboard open, so other applications cannot use it. Setting clipboard text allocates a memory block that is never used or freed. Both should leave no trace.

In the setter, the code opens the clipboard and calls AllocHLocal for a buffer sized from text.Length. It then at once overwrites hText with the result of StringToHGlobalUni. The first allocation is lost and never freed. That block is probably what AllocHLocal returns, so deleting the call is the fix. I should not try to free it, because the StringToHGlobalUni block is the one that gets handed to the clipboard.

In the getter, GetClipboardData for ClipboardFormats.UnicodeText returns IntPtr.Zero when no text is present, and the code returns null straight away. That skips the CloseClipboard call on the normal path. I will wrap that early return in braces and call CloseClipboard before returning null. A try/finally would cover exceptions as well, but the string has to be copied out before the close, so a simple close on the early path keeps the order clear.

A test should empty the clipboard or put non-text data on it. It should then check that reading returns null, and that a later set-then-get round trip still works.